Several spots in the game code put a random roll or a plain value into a one-use local variable and then use it on the next line. Examples are the critical-hit roll and the sword experience gain. These throwaway locals add noise without adding meaning. I want them inlined so the code reads more directly, and gameplay must not change.

In the critical check, the current code draws Random.Range(0.0f, 100.0f) into fCal and then compares fCal against fCritical. In the experience method, it copies nExp into nRate and adds nRate to Sword_Data.nSword_EXP. Neither local is read again, so I can put the expression straight into its single use. The same pattern appears in other files: the equipment purchase index, the cloud animator speed and the enemy image number each go through a temporary. I'm tidying those in the same pass so the style stays consistent.

The main risk is changing behaviour. Each random call still happens exactly once and in the same order, and the comparison stays a strict less-than. The int Random.Range still excludes its upper bound, and the +1 on the image range stays. A quick check is enough: crit totals of 0 never crit, totals above 100 always crit, and experience still adds the full nExp.